Two spots in this code use throwaway local variables that add nothing. In ExistsTocRequest, the request file path is stored and then only checked. In the database output flow, the exception callback is copied into a second name just to pass it along. This is a readability tidy-up, and behaviour must not change.

ExistsTocRequest builds the path with MakeUpdateRequestFilePath(chDrive), stores it in requestFilePath, and then only hands it to File.Exists. I can pass the call's result straight in. Further down, exceptCallback is built as a lambda that shows a hand-icon MessageBox and returns FileSyncAnswer.Stop. It is then assigned to cb, typed FileSyncCallback, only so it can go to databaseOutputProgressForm.Run. The stray trailing space on that line hints that it was left over from editing.

The one thing to check is the type. If exceptCallback is declared as something other than FileSyncCallback, for example a generic Func, the middle assignment might be doing a conversion. Its declaration sits above the shown lines, so I need to confirm it is already a FileSyncCallback before dropping cb. Otherwise Run(_managedPathContext, exceptCallback) will not compile. There is no runtime change to cover with tests. A build, plus a quick look that the removal path through RemoveTarget still runs on success, is enough.